When the backend sends more than one Set-Cookie header, the handler does not pass them to the browser as separate, intact cookies. Cookies with an Expires date, which contains a comma, suffer most. Each backend cookie should arrive unchanged as its own header so sessions and preferences keep working.

The header-copy loop in the handler skips some headers and adds every other key with a single outResponse.AddHeader(key, value). For a key that occurs several times in inResponse.Headers, that value is probably the comma-joined combination of all occurrences. For Set-Cookie this probably yields one header the browser misreads. Splitting that string on commas would not work, because an Expires value such as "Wed, 21 Oct 2037 07:28:00 GMT" contains a comma itself. So I want the individual values. I'll treat Set-Cookie as a special case, matching the name case-insensitively. I'll look up its position in AllKeys, call GetValues on that index, add one header per cookie and then continue, leaving other headers as they are.

For the test, the Site fixture already sends JSESSIONID=fromtomcat. I'll have it also send a theme cookie carrying an Expires date. Then the existing handler test should assert that both exact strings appear among the Set-Cookie values of the answer. That checks that neither cookie is merged with the other or cut at the date's comma.